The product-specific UI controls still live under a namespace tree named I3DVR_Specific, but this product is PELBETRO. That branch should be renamed to PELBETRO_Specific everywhere so the code carries the right product name. Nothing should change at runtime and every consumer should still build.

This file is the form that sets the recording frame rate per camera. It sits in GraphicControls.Controls.I3DVR_Specific.Capture_Card_Setup.Video_Setup and imports the Parent and Globalization_Interface namespaces from the same I3DVR_Specific branch. The problem is only the name. The segment I3DVR_Specific is in many namespace declarations and using directives across the controls library, and in fully qualified type names in consumers like ClientInterface.MainForm. I want to rename the segment to PELBETRO_Specific and keep the sub-namespaces under it as they are. A type alias or a forwarding namespace would leave the old name around, so I'm not doing that. The rename has to be done everywhere in one go.

In this file I rename the namespace and the two using directives. Sibling types in Video_Setup, such as CaptureCardSetupEventArgs and the resolution holder, have to move too, or references between them will break. Partially qualified references like I3DVR_Specific.Globalization_Interface.GlobalizationInterface also need renaming. Designer files and string-based lookups, such as resource manifest names built from the namespace, probably need a check, since the compiler won't catch those. The check that matters is that the whole solution builds with no I3DVR_Specific namespace references left, and that localized resources for this form still load.